The tests don't cover two article-list behaviours. A blog browser's own AutoPreview setting should override the user-wide preference, hiding the body preview when turned off. Answering No to "Remove from web?" while deleting an article should still delete it locally.

The existing browser test only checks that the COL_BODY cell shows the article body when preview is on. Nothing checks that a browser-level AutoPreview of false hides the body while the user setting still says otherwise. So I set it to false on the browser, check the getter, and expect an empty COL_BODY cell for row 1. Then I switch it back on so the later selection and menu assertions run as before.

For deletion, the test already shows that cancelling at "Remove from web?" leaves live.Deleted false. The other outcome, No, is untested. The second prompt now appears to offer Yes and No, since a sibling test answers it with Yes. So I confirm the first box with OK and handle the second form by finding a button whose text, with any ampersand stripped, is "No", and clicking it. The handler returns whether it found one, so a missing button fails the test instead of hanging. After that the queue must be empty and live.Deleted true.